In the test host start scene, the city setup gives buildings no wall entry. Clicking the info button on the wall item in the defence shop therefore can't show the building info window for the wall. The window should open with the wall's header, and no errors should be logged, so that wall info can be covered by tests.

LinkCity currently fills BuildingLinks with the inner and outer damage radius rings and five construct-done effects, then places the BuildingInfoScript prefab on the BuildingInfoLayer. Nothing is assigned to buildings.Wall. The wall's home model is probably looked up through that array when its info or preview is built, so opening wall info either errors or has nothing to show. The fix is to give buildings.Wall a single BuildingLinks.BuildingLink whose HomePrefab is an empty prefab carrying a WallJoiner. The component type matters because the wall code probably fetches or calls the joiner on the instantiated model. A bare Transform could fail that lookup, so I'll use WallJoiner, which needs the BuildingGameObject namespace imported. One entry is probably enough for the starter wall's level, though I still need to check how the array is indexed. I'll also update the summary comment.

For the test, I'll extend the existing mortar info test. It should close the layer, run two frames, click InfoButton on the shop item for StarterConfig.Wall under "defence", run two frames again, then assert the header reads "Building.wall" and that Errors is empty.